The normal computer reuses its cached output mesh when only one of its cell arrays still matches the input. A new input mesh that keeps the same triangles but brings a new cell array gets back stale cells. Output should be reused only when every cell array is unchanged.

The cache check in the normal computer's execute path first requires that no parameter changed, that the points keep the same ModificationTime, and that the cached output has the same number of cell ids as the input. It then loops over the output's cell ids and returns the cached mesh at the first id that exists in the input with an equal ModificationTime. That is an "any" test where an "all" test is needed. A mesh whose triangles are unchanged but whose other cell array, say "u", is new passes this test, so the sink receives the old "u".

I turn the loop around. It marks a mismatch when an id is missing from tm or its ModificationTime differs, and the cached output is reused only if nothing mismatched. Together with the equal count, this means the two sets of cell arrays match. The test should send a fresh mesh whose triangles are the same but whose "u" array is new, and check that the sink's "u" is the same object as the computer's input "u".